The baseband IQ signal-input choices are referred to by different names in different parts of the application. This code uses I, Q, IQ and Independent, while the input-label control uses IOnly, QOnly, IndependentIQ and IJoinedQ. Both cannot match a single BbiqSignalInput definition, so the build and readability suffer. Please settle on one consistent set of names for the four choices (I only, Q only, independent I/Q, and combined I+jQ) across all users. The external-gain enabling and the displayed input labels must keep behaving exactly as they do now.

Right now this class reads the "BBIQ SignalInput" parameter, casts it to BbiqSignalInput, and compares it against I, Q, IQ and Independent. The constructor uses these comparisons to clear m_qExtGainEnable when the path is I and m_iExtGainEnable when it is Q. The gain-coupling logic treats "neither IQ nor Independent" as a single-channel case. OnIQPathValueChanged uses the same values to enable or disable m_iExtGain and m_qExtGain. The input-label control switches on IOnly, QOnly, IndependentIQ and IJoinedQ, and falls back to IJoinedQ when there is no BBIQ parameter. One enum cannot satisfy both sets of names, so the names have to be unified.

I am settling on IChan, QChan, IQ and IndIQ and updating every reference. I could add aliases to the enum so that both spellings compile. That looks cheap, but aliases share constant values, and C# rejects duplicate case labels. The label switch would break, and readers would be left guessing which name is canonical. A single rename is cleaner. The underlying numeric values should probably stay the same so that anything stored or mapped by value still lines up, but I still need to check that in the enum definition and any SCPI or persistence mapping.

In this file the mapping is direct: I becomes IChan, Q becomes QChan, Independent becomes IndIQ, and IQ stays IQ. Later in OnIQPathValueChanged there is probably a Q-only branch beyond the I branch, and it needs a look. In the label control, the null fallback becomes IQ, which still gives "I+jQ". A test should set each of the four values and check two things: which external gains are enabled, and the displayed label ("I only", "Q only", "I,Q", "I+jQ"), including the case with no BBIQ parameter.